Code that works with CRM links through the shared ICRMLink interface cannot reach most of what a link actually holds. Today the interface offers little beyond the transaction type, parent id and the edit/access checks, and ActivityLink's public members are not tied to it at all. Callers who want to list or show a link's parent type, object or transaction type name, code or description have to know the concrete class. I want ActivityLink and the contact-management link to be usable interchangeably as ICRMLink, with those details readable through the interface. Their existing public properties and methods should behave exactly as they do now.

ActivityLink already has public read-only properties for ParentId, ParentType, ObjectType, ObjectTypeName, TransactionTypeName, Code and Description, plus a CanAccess method that defers to CalvefenGeneralBusinessBase(Of ActivityLink). None of them says which interface member it satisfies. In VB a class only implements an interface member through an explicit Implements clause, so matching names are not enough. ICRMLink itself lists TransactionType, ParentId, CanEdit and CanAccess, and the contact-management link class leaves its ParentId, ParentType, ObjectTypeName, TransactionTypeName, CanEdit and CanAccess unmapped too.

My plan is to widen ICRMLink with ParentType, ObjectTypeName, TransactionTypeName, Code and Description. Then I attach Implements ICRMLink clauses to the existing public members in both link classes, including ActivityLink's ObjectType and CanAccess. I could add private explicit implementations that forward to the public properties, but that doubles every member for no gain. Mapping the public members directly keeps the public surface and the bodies unchanged. Only the declaration lines change. The same tidying applies to the tax box classes against ITaxBox and to the lookup info classes against ILookupInfo and IWebLookupInfo.

A few things still need a look. Each class declaration has to state Implements ICRMLink, and every interface member has to be mapped somewhere. I have to check that TransactionType and CanEdit in ActivityLink are mapped, and that ObjectType is really declared on ICRMLink before ActivityLink points at it. The two TransactionTypeName bodies differ. The contact-management version returns an empty value when TransactionType is Nothing, while ActivityLink calls TransactionType.ToString("g") directly. I should confirm what ActivityLink's TransactionType can hold before relying on it through the interface. Also, the contact-management CanEdit throws if ParentType is unset. Callers going through the interface inherit that behaviour.

A test should cast an ActivityLink and a contact-management link to ICRMLink and check that each interface property returns the same value as the concrete one. That includes ObjectTypeName falling back to the transaction type name when ObjectType is None. It should also check that CanAccess through the interface gives the same answer as the direct call. Beyond that, the main check is that the solution still compiles, since a missing mapping shows up there.